The manager app can crash when previous-period sales data (from a week ago or another earlier date) arrives before the user's product list has loaded. Those trend and position updates should be skipped quietly until products are available, so the app keeps working instead of failing.

UpdatePrevPositions and UpdateFavProductTrends both take a batch of TopFlopPluSaleRecord entries and a date. They choose slot 0 when the date equals GastroToday minus seven days and slot 1 otherwise, clear prevPositions or prevSales at that slot, and then walk the records. The rest of each body probably matches records against myProducts. If these callbacks fire while myProducts is still null, for example because the historical query returns before the product list has loaded, dereferencing it throws.

The simplest fix is an early return at the top of each method when myProducts is null, before anything is cleared. That leaves the previous arrays untouched, so nothing is half updated. I still need to check whether a later load of myProducts re-requests or recomputes this data; if it doesn't, the trends would stay stale. A test should call both methods with myProducts null and confirm they neither throw nor change prevPositions or prevSales.